A cure skill cast with a Damage argument permanently overwrites its CurePower, so the pooled skill keeps that value. A later cast without arguments heals by the earlier cast's amount. Each cast without Args should heal by the inspector-set CurePower.

Right now HandleSkillAffect checks whether the skill's Args contain SkillArgsType.Damage and, if so, assigns that value straight into CurePower. The cure amount then comes from CurePower, either as a floored percentage of MaxHP when Precentage is set or as a floored flat amount. The component is pooled, so the assignment outlives the cast. The next time the same instance heals without a Damage argument, it still uses the old override instead of the inspector value. The existing comment even says the value "stays on this pooled component".

The fix is to read the value into a local power that starts from CurePower. The Damage argument replaces only that local, and both the percentage and flat branches use it. That is simpler than the save-and-restore fields the buff component uses, because nothing beyond this method needs the overridden value. With MaxHP 850 and power 10, the heal is still 85. The comment needs updating to say the override applies to this cast only. A test should cast the cure once with a Damage argument, then again with empty Args, and check that the second heal matches the inspector CurePower.